The managed Unit type can only hold a list of unit elements. Callers have no way to tell whether a unit is a volume or whether two units measure the same thing. They also cannot get a unit's size in base units. Without these, values cannot be converted between units such as minutes and hours, or cm³ and L. Products and quotients also cannot be simplified.

Today Unit has an array of UnitElement and an addElement that copies the array with one more slot, and nothing else. The other pieces I need sit on UnitElement and UnitValue. UnitElement gets isCompatibleUnitType, isLength and a per-element scale. UnitValue gets mul, div and convertTo, and convertTo needs the unit to check compatibility and to report its overall scale. So Unit needs compatibleWith and scale, and a volume test is useful to callers as well.

A unit counts as a volume only if it has a single element. That element is either litres with exponent 1, or a length element with exponent 3. For compatibility I don't compare element by element in order, because the order can differ. Instead, every element on this side claims one element of the other unit that has the same exponent and a compatible type. The units are compatible only if nothing is left unclaimed on either side. As a result, L and m³ are not compatible, since they have different types and different exponents. That is acceptable for now.

Scale is the product of each element's scale raised to its exponent. Tests should check minutes to hours, inch² to cm², swapped element order, and mismatched element counts.